New Party and union post records for a staff member (hrChucVuDangDoan) are saved without a creation date, even though the creator's user name is stored. We want every newly inserted record to carry the time it was created. That way the audit trail matches the other personnel detail tables, and reports can tell when each entry was made.

Right now Insert_ChucVuDangDoan writes the post fields, ID_can_bo and CreateUserName into hrChucVuDangDoan. CreateDate is not in its column list, so new rows get whatever the table default is, probably NULL. I want the insert to set CreateDate itself. The simplest way is to add the column and fill it with LOCALTIMESTAMP from the database, not with an @CreateDate parameter. A parameter would force Params(obj) and the entity to carry a value and would depend on the client clock. Using the server time keeps all inserts consistent, and Params needs no change. I am applying the same pattern to the other insert methods, such as hrLuong, hrLuongQuaTrinh and hrCongTacSauDaiHoc, so the tables agree.

Update_ChucVuDangDoan stays as it is, because it must not overwrite the creation time. Whether it maintains a modify date still needs a look. LOCALTIMESTAMP must be valid in the target database, which the to_char and COALESCE elsewhere suggest it is. A test should insert a record and check that CreateDate is non-null and close to the current server time. It should then update the record and confirm CreateDate is unchanged.